Several test classes each declare their own cdecl delegates and load the stub engine's "LVStubCreateContext" and "LVStubSetVIFolder" exports by name. The composition type filter is also repeated. This should live in one shared place so the tests stay short and consistent.

Right now this test class declares a private CreateContextDelegate. It builds a bare NativeLVContext by calling EngineHost.Engine.LoadFunction with "LVStubCreateContext" and wrapping the pointer it gets back. PanelAndHostTests does the same through its NewContext helper. Several classes also redeclare a SetVIFolder delegate with an LPStr folder argument, and PanelAndHostTests filters the library assembly's types by hand, including the ReflectionTypeLoadException fallback. Every copy has to keep the same calling convention and marshalling, so the duplication can drift.

I'll give EngineHost three members: CreateContext, SetVIFolder and LibraryTypes. Then each call site becomes one line and the per-class delegates go away. GetVIReferenceAppDomainDelegate is different: only this file uses it, so it stays here. The AppDomain test should still pass with no change in meaning. A context made through EngineHost.CreateContext should still give a VI reference that differs from the target's and that has a null app domain. I still need to check that the EngineHost implementations keep Cdecl and LPStr marshalling.